Each report class picks its output file name, what happens after saving, and its default case file in its own way. Some open the file, one shows an export message, one only records the name. All reports should finish the same way, and building a report without an open case file should not depend on that file.

Right now the private parameterless constructors call different base helpers: GetCurrentCaseFile, GetActiveCaseFile or GetCurrentDocument. Output paths come from GetTempFileName, GetTempFilenameWithExt, GetReportFileName or GetFileNameExcelFillOut. After saving, most reports call OpenDocument. ControlSheetReport calls ShowExportMessage instead, and QuestionnaireWorkbookWriter calls SetFileNameExcelFillOut. So the user gets different behaviour depending on which report runs. Changing how reports are delivered means editing every class. The parameterless constructors probably exist so a report can be created before any case file is chosen. Tying them to whatever file is open makes that step fragile.

I'll route everything through three base members: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Each report still appends its helper's FileExtension and saves before it finishes. I'd rather not keep the old helpers as thin wrappers, because then the names would go on drifting apart. Every report class that calls the old helpers has to move to the new ones. The doc comments that still say "current case file" need a look. Tests should check that each report produces a file with the right extension and passes that exact path to FinishReport. They should also check that the parameterless constructors work when no case file is open.